There is no way for a caller to ask the extended message box for a plain OK dialog that always carries the "do not ask again" check box. Today every caller has to pass the check-box request separately. I want a button set that means exactly that, so informational prompts the user can silence are simpler to request and harder to get wrong.

The MessageBoxExButtons enum has OK, OKCancel, YesNo, RetryCancel, and the two sets that add YesAll and NoAll, among others. The "do not ask again" check box is driven only by the separate showDoNotAskAgain argument. I am adding OKDontAskAgain at the end of the enum, so the values of the existing members do not shift. I am also updating the header comment so it no longer says "the last two" add YesAll/NoAll, because that stops being true.

The new value means nothing unless the form handles it. Its constructor has to force mShowDoNotAskAgain when buttons is OKDontAskAgain. Every switch and comparison that handles OK needs to treat the new set the same way: the fallback that turns a None result into OK when the box closes, the list of button links, the yes/no check, and the choice of cancel link. I still need to look for other switches over MessageBoxExButtons elsewhere so the new member does not fall into a default branch. While doing this I am also correcting existing callers that write MessageBoxExButtons.Ok to the actual member name, OK. A test should check that OKDontAskAgain shows one OK button and the check box even when showDoNotAskAgain is false, and that closing the box returns OK.